The update-table types that stream rows as SqlDataRecords, LanguageRefDataUpdateTable among them, keep RowIdx counting across enumerations. Enumerating the same instance a second time, for example on a retry, sends RowIdx values that continue from the last pass instead of restarting at 0. Every pass should number its rows 0, 1, 2 and so on, so that row positions match the batch being sent.

In LanguageRefDataUpdateTable, counter is an instance field, and the doc comment even says it is never reset. The enumerator writes this.counter into column 11 (RowIdx) and then increments it for each item. A first pass over a fresh instance gives 0, 1, 2, but a second pass over the same object picks up where the first one stopped. Anything that enumerates the table twice, such as a retry or a re-execution of the command, would send RowIdx values that no longer map to positions in the batch. The same pattern exists in the sibling tables: cache instances, receipt recipients, outbox items, documents, the dispatcher groups and others.

The least disruptive fix is to set the counter to 0 just before the foreach in each enumerator. The field stays a field, and the RowIdx write and increment stay where they are. I'll update the doc comments and the inline RowIdx comments so they describe per-enumeration numbering. Each of these types needs the same reset. A test should enumerate one instance twice and check that RowIdx runs 0..n-1 on both passes. An empty table should also still enumerate cleanly.